The great-circle distance calculation in the flight-sim first officer classes is hard to read because its working variables are named x1 to x4. A reader cannot tell which value is a latitude and which is a longitude, or which point each one belongs to. That makes the formula hard to check. The variables should be named for what they hold. The computed distance must not change.

The method parses the origin coordinates into fromLatAtw and fromLongAtw. It converts those and the destination coordinates from degrees to radians, then applies the spherical law of cosines. It clamps the cosine with Math.Min(1, …) before Math.Acos and scales by 3440, the Earth radius in nautical miles, then rounds to an int. The radian values are called x1 through x4. x1 is the destination longitude, x2 the destination latitude, x3 the origin longitude and x4 the origin latitude. The formula reads sin(x2)·sin(x4) + cos(x2)·cos(x4)·cos(x3 − x1), which only makes sense once you map each name back by hand.

I will rename them lon1, lat1, lon2 and lat2. Point 1 is the destination and point 2 is the origin, and the order of the declarations stays as it is. The expression then reads as the textbook formula. This is only a rename. The operands, the order of the longitude subtraction, the clamp and the radius all stay the same, so n, and therefore tripDistanceRemaining when type == 0, should not change. A test can pin this with known pairs. Two points one degree apart on a meridian should give 60 nm, and identical points should give 0 without a NaN.